The bubble fraction trap section is cluttered with explicit `(GameObject)` casts on almost every `Object.Instantiate` call. The cast adds noise and may trigger redundant-cast warnings in the IDE. I'd like these calls cleaned up so they read as plain instantiations. The cleanup must cover both the initial section build and the duplicated rebuild after a correct answer, so the two stay identical. Behaviour must not change at all: the same objects should be cloned, positioned, parented and configured exactly as they are now.

Every place in this manager that clones something from `Section4_Prefab` or from an existing scene object casts the result of `Object.Instantiate` to `GameObject`. That covers the cannon, number line, tick marks, bomb, both keypads, the two digit rows, the fraction display, the explode bomb, the floating text, the square strips, the border, the copy of `numGo`, and the ground. In each case the argument passed in is already a `GameObject`. It is either the `.gameObject` of a `Transform` found on the prefab or on an existing clone such as `numberLineGo` or `numGo`, or `numGo` itself. The cast exists because the untyped `Instantiate(Object)` returns `Object`. Unity also provides a generic `Instantiate<T>(T original)` that returns `T`, though, and that makes the cast dead weight.

When the argument's static type is `GameObject`, C# overload resolution prefers the generic overload with `T` inferred as `GameObject`. An identity conversion beats the reference conversion to `Object`. So once the cast is dropped, the call binds to the generic version and yields a `GameObject` directly. The clone is the same one, and nothing needs converting. I should confirm that the project's Unity version exposes the generic overload, which it probably does. I should also confirm that `Object` here resolves to `UnityEngine.Object` and not `System.Object`. It must already be the Unity one, because `System.Object` has no `Instantiate`.

I'm keeping the `Object.` qualifier and not switching to bare `Instantiate`. The class derives from `SectionManager`, which is probably a `MonoBehaviour` chain, so bare calls would likely compile. Still, changing the qualifier widens the edit beyond the cast and makes the result harder to review. Replacing the cast with `as GameObject` would be a step backwards, because it could silently produce null rather than fail loudly. A small helper wrapping the repeated `Section4_Prefab.transform.Find(...).gameObject` pattern is tempting, but it is a separate refactor. This change should stay purely mechanical.

The one call worth a second look is `Object.Instantiate(numGo)` when building the border copy. It only returns a `GameObject` without the cast if the field `numGo` is declared as `GameObject`. Because the field is assigned from a `GameObject`-cast result elsewhere, that is probably its type, but I'll check the declaration. The same applies to the fields receiving results, such as `cannonGo`, `bombGo`, `keyboardGo1`, `keyboardGo2`, `num_UpGo`, `num_DownGo`, `numBorderGo` and `groundGo`. They must be `GameObject` for the assignments to compile without the cast. The locals `zero`, `explodeGo`, `Text`, `go` and `gg` are explicitly typed `GameObject`, so they are fine.

A comment inside the correct-answer branch says the bomb and keypad rebuild repeats the setup from `BuildSectionUI`, and that changes there must be mirrored. I'll apply the identical edit in both places so the two blocks stay textually parallel. Nothing else in the surrounding logic changes: positions, parents, collider toggles, sprite swaps, text resets and the iTween calls all keep their current form.

There's no new behaviour for a test to pin down. The main check is that the project compiles cleanly and no longer reports redundant casts in this class. Beyond that, a play-through of this section would be worth doing, through at least one correct answer so the rebuild path runs, and one wrong answer so the ground is spawned. It should confirm that the cannon, number line ticks, bomb marker, keypads and fraction display appear exactly where they did before.